The word "briridor" shows up where "linha" (line) is meant. Users see it in the "Consolidar por Produto" tooltip on the technical-sheet summary screen: "cada produto aparece numa briridor só… uma briridor para cada vez…". That is not a Portuguese word and reads as a typo. The same word runs through the code in grid attribute names, helper classes, variables, comments and XML doc text in several modules, which makes the code harder to read and search. Every occurrence should say "linha" (or "Linha"), and the screens, totals and saved data must behave exactly as they do today.

Today this screen builds its summary from the structure DataTable. It makes one Briridor_Resumo per row, or one per prod_pkey when Consolidado is on. It adds Total_Requerido times Quantidade into Item.Quantidade_Recursiva and counts Ocorrencias. It then fetches replacement costs in a single call through Pegar_Custo_Reposicao, using a deduplicated, escaped XML list of keys, and fills a DataTable whose weight totals are quantity times the unit weights. None of that logic is wrong. The problem is the vocabulary. "Briridor" is an unclear word that stands where "linha" belongs. It is in the class name, the loop variables, the comments, and most visibly in toolTipItem1.Text, which users read.

I'm going to treat this as a pure rename with no behavioural edits. Briridor_Resumo becomes Linha_Resumo, and every local called Briridor becomes Linha. The comments change to "linha", and the tooltip string gets "linha" in both places. I considered keeping the old names alive as obsolete aliases, for example duplicate properties on GridView_Atributos, so the callers could be fixed gradually. That would leave the bad word in the public surface indefinitely. The callers are all inside this solution, so renaming everything in one pass is cleaner.

That choice has consequences outside this file. Quebrar_Briridor_Header and Quebrar_Briridor_Row are members of ExtGridView.GridView_Atributos. Renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row breaks every caller until each one is updated. The entry-documents items control is one of them, and there are probably others. The other modules follow the same pattern. The consumption requisition code has Briridor_Saldo. The production-order cascade has Briridor_OP_Pai_ID and Pegar_Briridor. The entry-document item type is used through frmItem.Briridor. I'll run a case-insensitive search for "briridor" across the whole project, covering designer files, resource strings and XML doc comments, so that nothing user-facing is left behind.

A few edge cases need a look. First, a new local called Linha could collide with an existing member, type or namespace called Linha in some scope. Exibir_Linhas_Horizontais is plural, so it doesn't collide, but I still need to check each file I touch. Second, anything persisted by name would break silently. The DataTable column names here are unchanged (Produto_Pkey, Ocorrencias, the weight columns), so saved grid layouts keyed on columns should be unaffected. I should still confirm that no layout, report or serialized setting stores a "Briridor" property name. Third, the tooltip text must keep its "\r\n\r\n" paragraph break and its accented characters exactly as they are.

Inside this file, the unconsolidated path still relies on Linha staying null so that each structure row gets its own line. In consolidated mode, the unit weights still come only from the first occurrence of a product. A rename shouldn't disturb either behaviour, but both are easy to get wrong if an edit slips, so I'll reread those blocks carefully.

For verification, the solution has to compile, and that alone proves the attribute and type renames reached every caller. A test should check consolidation. A product that appears twice, with Total_Requerido 2.5 and then 1.5 at Quantidade 4, should give one line with Quantidade_Recursiva 16 and Ocorrencias 2. Unconsolidated, the same input should give two lines of 10 and 6. A weight total such as 16 × 0.25 should show as 4.000 in N3. The barCheckItem_Consolidado tooltip should contain "linha" and no "briridor".